Two things in the wells workflow need fixing and covering by tests. First, when a well elevation is typed into the "Отметки" input with a comma as the decimal separator, such as "151,75", the fractional part must be kept. The cell should read 151.750. Second, when a well is placed by clicking on the foundation plan, the selected well row must get the clicked point's coordinates measured from its base point. Other rows must stay unchanged. Both are everyday input paths, and a wrong value here feeds silently into the later calculations.

The plan test class already has a test that scans the plan picture for pure blue pixels. It splits them at the horizontal midpoint and builds two bounding boxes, one for the sole of Ф1 and one for Ф2, then checks their sizes and spacing in millimetres. That scan is written inline in the test. I now need the same boxes in a second test, to find where to click on Ф2. So I'll lift the scan into a private function, Soles, that returns the boxes with the left one first. The existing test will call it and keep its assertions exactly as they are.

The first defect is elevation input. Double-clicking a cell in ElevationGrid opens an input box titled "Отметки". Typing "151,75" probably goes through a parse that depends on the invariant culture or ignores the comma, so the decimals are lost. I'll fix the parsing where the value is read, and check which form does that. Here I only need to pin down the outcome: row 1, column 4 must read "151.750", three decimals with a dot. A comma-only fix that breaks dot input would be just as bad, so the fix must accept both separators.

Testing a modal input box needs care. The step that opens it blocks until the dialog closes, so nothing after that step can fill it in. I'll write a WithInput helper. It starts a 50 ms WinForms timer before the step runs. On each tick it looks through Application.OpenForms for visible forms whose title matches, types the text into the first TextBox and clicks the AcceptButton. The timer sits in a Using block, so it is disposed after the step whether or not a box appeared. The helper assumes the input form has an AcceptButton and a TextBox, which I'll confirm. To open the box without real input, I'll call the protected OnDoubleClick through reflection. The grid is set to two rows beforehand and reset to one afterwards, so later tests see the original state.

The second defect is placing a well on the plan. The wells form has a WellGrid with columns for name, base point, X and Y. Button3 presumably arms placement for the selected row, and a left mouse-down on PictureBox1 should then supply the coordinates. The expected result is that the clicked point is stored relative to the row's base point, and only for the active row. I'll check the handler for what it does now with the base point and the row index.

The test sets up two boreholes, Г1 and Г2, in skvaj's BoreholeGrid and opens the wells form through ToolStripButton3. It fills Г1 at (0, 3000) and Г2 at (1000, 3000), both on base point 1. Then it selects row 2 and presses Button3. After pumping messages so the plan redraws, it simulates a click at the centre of Ф2's box. Ф2 sits 6000 mm right of Ф1 and base point 1 is at (0,0), so row 2 should read X in 5950..6050 and Y in -50..50. Those bands allow for pixel rounding. The name and base point of row 2 must still be "Г2" and "1", and row 1's X must still be "0", so the click must not leak into the other row.

Edge cases worth remembering are a click outside any foundation, a non-default base point, and the plan scale. This test covers only the origin base point. The millimetre tolerance keeps it independent of the picture size.